Objects removed from a TileRoot's pool stay referenced in its internal ring array until the write index wraps back around to overwrite them. That keeps stale references alive and leaves dead entries in the array. Removal should free the slot straight away, so the ring only holds live objects.

TileRoot keeps pooled objects in _poolObjectArray as a ring. AddChild writes at _emptyStartIndex and advances it. Removal goes through IncreaseStartIndex, which only bumps _startIndex and wraps it to 0 once it reaches the array length. The slot it leaves behind still holds the old MyPoolObject, and the comment above AddChild admits this: slots are not cleared, and only a later write over them after wrapping replaces them. Until then the array keeps dead references, which can hold objects in memory, and anything that scans the array can mistake those slots for live entries.

The fix is to null _poolObjectArray[_startIndex] in IncreaseStartIndex before incrementing, so every removal clears the slot it frees. I'm doing it there, not in each caller, because that keeps it in one place. The comment gets updated to match. I still need to check whether any caller reads the array at _startIndex after calling IncreaseStartIndex, since that would now get null. A test should remove an object and assert that its former slot is null, including when _startIndex wraps.